The sales outbound editor's add-goods and audit-and-collect code still uses the old ticket, customer and slip-state model. The rest of the form has already moved off that model: its field declarations and the print and delete handlers now work against the new one. Because of this, the form no longer hangs together.

Picking goods for a customer, auditing a sale or a sales return, taking payment, showing the total on the customer display and printing the audit receipt should all work against the same model as the rest of the form. Saved slips should then audit and print reliably again.

Today the goods-picker entry point refuses to run without a customer, checked with _oCustomer.get_ID(). It decides the picker mode by comparing _strOutLibType to the Parameters.o_Piao_Type constants, and it subscribes to the picker's BoiledEvent. The audit routine runs in this order:
- It refuses an audited slip, then a missing slip, then a grid with only its blank row.
- It validates the date with Common.Fun_日期, then checks the slip info, discounts and prices.
- It saves the slip and reloads it through LibPiao.Register.
- It runs Finance.Fun_收款 receipt/payment and credit-limit checks.
- It opens the pay dialog with the amount due including earlier debt.
- It flips the paid flag through isOk_刷新 and set_收款, writes the salesperson to an ini file, drives the customer display with a title plus total and debt lines, and prints with printOut.

The problem is that the form's fields are now Parameters.o_Piao_Out, o_Customer and a State_PiaoOut that exposes State and PiaoID. The sibling handlers already use _state_PiaoOut.State, biz_Piao_Out.Query_oByID, DateFun.continue_DateError, Common.ToPrint and plain MessageBox.Show. This file still calls get_ID(), get_票类型(), get_票ID() and MyMessageBox, so it is inconsistent with the form it belongs to. I'll follow the pattern the sibling handlers set rather than wrap the old calls in adapters. Adapters would keep two models alive for one form.

Concretely, the code changes as follows:
- The customer ID becomes the 顾客ID property and the goods ID becomes 商品ID.
- The picker is configured with set_窗口功能类型 and set_顾客ID, and its red-gift event is do_销售出库_对赠品标记为红色字体.
- Message captions use _strOutLibType.
- Reloads go through biz_Piao_Out.Query_oByID with PiaoID.
- The slip state moves to set_准备审核 and set_结束审核.
- The salesperson is saved with CommonX.SaveReg.
- The quantity column is now col_数量, probably a designer rename that needs a look.

The mode checks become the literals "销售出库" and "销售退货". The constructors set _strOutLibType from GetResText(11102), so I need to confirm those resources resolve to exactly these strings. If they don't, neither branch runs.

Some behaviour changes and needs watching. The receipt/payment check and the credit-limit check have no counterpart in this flow any more. I should look at whether they are enforced elsewhere. The overdue-return check now goes through Parameters.XiaoShou.销售出库.Check_超期销售退货. The pay dialog now receives 销售金额, but the comment above it still says the amount includes earlier debt. That needs confirming or correcting. The customer display becomes one PoleDisplayer call showing the total with two decimals, for sale and return alike, and it is skipped when global_Set.sCustomerDisplayPort is empty. The "商品已加入货单" tip goes away. The receipt prints through Common.ToPrint.print_收付款.

Several orderings stay as they are:
- The audited-slip refusal still precedes the null check on _oPiaoOut.
- The warehouse filter still applies only for a selected value above zero.
- A zero goods ID still locks and greys the whole price column.
- A non-empty result from stru_销售收款.Save() is treated as a failure: it logs "销售收款失败", marks the slip unpaid, and returns before the salesperson is saved.

Tests should pin down the following:
- An audit with only the blank grid row is refused.
- An audited slip returns false without a message.
- A return slip with overdue lines shows the prompt.
- A failed payment calls set_结束审核(false) and does not persist the salesperson.
- A successful payment persists it and calls set_结束审核(true).
- The customer display is untouched when the port setting is empty.
- The picker receives the right type and customer ID for each of the two _strOutLibType values.